The purchase buttons in the shop and revive panels start a payment, but once the request is sent nothing remembers which product was asked for. When the payment result comes back later, the game cannot tell reliably what was bought. This matters most where the same product is offered from more than one place, such as the 5, 10 and 20 yuan items used both for reviving and for buying points. Every button, including the two-yuan revive, should leave behind a record of the product it requested, so the result handling can grant the right item.

Right now every click handler on BuyIentensManager works the same way. It builds a local EnumPayInfo.PayType, passes it to InAppPayments.GetInstance().RequestPurchase, and the value is gone when the method returns. Some handlers also set a side flag first. The 18, 60 and 150 point buttons set InAppPayments.NoIntents to true, and the reborn buttons set isReborn to true. The shop "购点" buttons set neither flag, and neither does the two-yuan revive. Those flags are the only trace of the click that the rest of the code could read later.

That is the cause of the trouble. The purchase result probably arrives asynchronously from the platform side, well after the click handler has finished. Whatever handles it has to guess the product from the flags. The flags are too coarse for that. Five_yuan, Ten_yuan and Twenty_yuan are each requested from two handlers: OnClickBuy_WuYuan sets isReborn, and OnClickBuyInShopBy_WuYuan does not. Cantinue_reborn sets no flag at all. Nothing tells the result handler which of the three prices was paid, and nothing tells it that a revive was requested.

My plan is to keep one field, currentPayType, on the manager and assign it in the same statement that sets the local payType. I'm using a chained assignment so the local variable and the RequestPurchase call stay exactly as they are, and each handler changes by one expression. I considered adding a parameter to RequestPurchase, or having InAppPayments remember the last requested type itself. Either would touch the payment class and its callers, and I would still need to check how that class reports results. Recording the type at the click site keeps the change inside this class and leaves the NoIntents and isReborn flags alone. Any code that already reads those flags keeps working.

Some edge cases still need a look. The field needs a sensible starting value, and EnumPayInfo.PayType has None as its first member, which fits. Jump_level is not requested from any handler here, so it will never be recorded by this class. A second click before the first result arrives overwrites the stored type. That is acceptable only if the platform serves one purchase at a time, so I should check that. I also need to decide whether the result handling clears the field after success, failure or cancel. If it doesn't, a stale value could be read on a later callback.

Beyond this file, the field has to be declared on BuyIentensManager. I still need to decide whether it is static. The tests reach isReborn statically through BuyIentensManager.isReborn, and a callback from the platform side may not hold a reference to the instance, so static is probably the easier choice. Whatever reads the purchase result then has to switch on this value instead of, or alongside, the flags.

A test should press each of the buttons in turn and check that the stored type matches the product passed to RequestPurchase. It needs to cover both Five_yuan entry points and Cantinue_reborn. The tests' Load helper already resets isReborn before each scene. It should reset the new field the same way, so one test's purchase does not leak into the next test's assertions.